The helper APIs for the spreadsheet palette and string encoding are being renamed across the codebase so that each name says what the helper does. Vague names like GetColor and GetIndex, and opaque names on the string codec, make the code hard to follow. The font serialization code needs to keep building against the new names while its behaviour stays exactly the same.

The font class calls three helpers. When it parses a record, it reads the color index at offset 8 and resolves it through XLSPallette.GetColor. When it writes a record, it maps the color back with XLSPallette.GetIndex and encodes the name through StringCodec.Encode. The palette and codec helpers are getting descriptive names. On XLSPallette, the index-plus-escher overload becomes ColorFromIndex, the overload that takes a palette array (used from the biff stream) becomes ColorFromPalette, and the reverse lookup becomes FindNearestIndex. That last name suggests it picks the closest palette entry, but I should confirm that in its body. The codec's short-string writer becomes EncodeShortString, the same name the external-string record now uses. Once the old names are gone this file stops compiling, so I only change the call sites and leave every argument and byte offset alone.

Renaming is better than keeping old aliases alongside the new names. Aliases would leave two names for the same routine. I still need to search the rest of the project for any remaining GetColor, GetIndex or Encode callers. A test should round-trip a font record through parse and serialize and check that the color index at offset 8 and the name bytes written from offset 18 are unchanged.